GridTest contains leftover code that does nothing useful. It resizes the visited-towns list on every town, keeps a running total in rail selection that is never read, and looks up the train's cell twice. It should be cleaned up so the code is easier to read and does less wasted work, with identical behaviour.

When a town is registered, `visitedTowns.Add` is followed by `visitedTowns.Capacity = visitedTowns.Capacity++`. The postfix increment on the property sets the capacity one higher, then assigns the old value back. So the list probably reallocates twice per town and ends where it started. `Add` already grows the list as needed, so I can drop the line instead of trying to fix it. In rail selection, `currentTotal` starts at `totalPercentage` and is decreased each loop, but nothing reads it. Only `randomNum` decides which `rails[i].rail` is returned, so `currentTotal` can go entirely. `SetTrain` calls `GetCellOfPosition` twice on the same position just to copy x and y into a new Vector2. Assigning the returned value directly gives the same cell with one call.

None of this should change behaviour. The random pick still compares `randomNum < rails[i].probability` and subtracts each probability. The grid flags set after adding a town stay as they are. Tests should check three things: each town still adds one entry to `visitedTowns`, rail picks follow the same weighting, and `lastTrainCell` and its `Constructable` flag match the train's position.